The line-counting routine keeps the detected line terminator in a local called NEW_LINE. The name is written like a constant, but the value starts at 0 and is set once the first CR or LF is read. Readers can mistake it for a fixed newline value. It should carry a descriptive local name, with counting behaviour left exactly as it is.

Today the method reads the file in 1 MB chunks. NEW_LINE starts at 0. The first byte that is 0x0A or 0x0D is stored in it and counted, and from then on only bytes equal to the stored value add to linesCount. That is how a CRLF file counted on CR does not count the LF again. The logic is sound. The problem is the name: all-caps suggests a constant or a fixed LF, which hides the fact that it is mutable, detected per file state. I'll rename it to lineTerminator, the word the surrounding comments already use, and update the explanatory comment to match. This is part of a wider pass that replaces terse or misleading local names elsewhere.

Since this is purely a local rename, nothing outside the method depends on it. The inline "10 = 0x0A; 13 = 0x0D" note still applies. Existing tests, or a quick one if none exists, should pin down the same counts for LF-only, CRLF and CR-only files, and for a file with no terminators at all, which must still yield zero.